The calls to the printer cloud's equipment list and push-verify-info endpoints go out over plain HTTP, and the bearer token travels with them. Both requests should use HTTPS so the cloud API is reached through its HTTPS endpoint when no server override is configured.

ServerInterface hardcodes two cloud endpoint URLs with an http scheme. One is the static _getCloudPrinterList field. The other is inline in the method that sets a Bearer Authorization header and calls GetAsync for getPushVerifyInfo. Both are the same host and path prefix, so the fix is to change the scheme on those two literals to https. I could pull a shared base URL into one constant, but that is a wider refactor than needed. Keeping the two literals matches how the class is written now.

The comment on ServerUrl says that when MELTEVIA_SERVER is set, it replaces scheme and host. So with an override, the configured scheme should still win and behaviour should not change. The new scheme only matters when the override is unset. I still need to check whether _getCloudPrinterList is also passed through ServerUrl at its use site, and search the project for any other http literals pointing at the same cloud. A test should pin down two things. With MELTEVIA_SERVER unset, both resolved URLs start with https. With it set, the override's scheme and host replace the defaults, and the paths are left intact.